Looking up a grid data point for a position near the far edge of a quad gives the wrong point. Any position in a quad should map to a data point in that quad's own row and column, so heights or values near quad edges come out correctly.

The lookup scales the local x and y down by quadLength/quadDataLength. With 256 and 200, one data point spans 1.28 units. Each value is rounded to nearest with Convert.ToInt32, and the index is row * quadDataLength + column. Rounding to nearest means a local x just under 256 scales to about 199.9 and rounds to column 200. That column does not exist. Added to row * 200, it lands on column 0 of the next row, which is a point on the opposite side of the quad. The existing border check only catches an index below 0 and probably one past the end of the whole array. It cannot see a column that has wrapped into the next row inside the array. The same overflow on y gives row 200.

I keep rounding to nearest, as the comment documents, and cap each rounded row and column at quadDataLength - 1 before combining them. Switching to truncation would shift every lookup by up to half a cell. I update the comment to mention the cap. Values below zero I leave to the existing check. A test should put a point just inside the right edge of a row and confirm it reads column 199 of that same row, not column 0 of the next. It should also cover a y just under 256.